The custom controls in the Jobseeker app have names that say nothing about what they are. The label is `TorneVan`, the entry is `WelleMex`, the button is `BradaRio`, and the offline banner is `MisaLor`. Anyone reading the profile subject view, the sign-in view, the renderers or the UI tests has to look up each class to learn what it is. These controls should carry names that describe their role, consistent with the existing `BrarerelScrollView`. Behaviour, styling and rendering must not change. The views and tests that use the controls should keep working exactly as they do now.

The profile view that builds subject and qualification rows creates its controls by hand. Each row gets a `TorneVan` for the "subject name" or "grade" label and a `WelleMex` for the text input. Each entry has a `TextChanged` handler that casts `sender` back to `WelleMex`, takes its `BindingContext` as a `JobseekerApp.Dtos.Subject`, and writes `SubjectName` or `GradeDescription`. The code works. The trouble is that these class names carry no meaning. Next to `BrarerelScrollView`, which is already descriptively named, `TorneVan` and `WelleMex` read as noise. The same goes for `BradaRio` on the sign-in page and `MisaLor` for the offline banner.

I'm going to rename the classes themselves: `TorneVan` to `BrarerelLabel`, `WelleMex` to `BrarerelEntry`, `BradaRio` to `BrarerelButton`, and `MisaLor` to `OfflineBanner`. The Android `TorneVanRenderer` becomes `BrarerelLabelRenderer`. I considered adding aliases or thin subclasses with the new names and keeping the old ones. That would leave two names for every control. A straight rename keeps a single type per control.

The main risk is a spot that refers to these types without the compiler catching it. The `[assembly: ExportRenderer(typeof(...))]` attribute must name the new label type, or labels fall back to the stock renderer and lose the OpenSans fonts and rounded border. This is compile-checked through `typeof`, but I'll confirm it. The iOS renderers, and any XAML that uses these controls by tag name, probably need the same treatment and still need a look.

Each `BindableProperty.Create` call on the entry passes `declaringType: typeof(WelleMex)`. Those must move to the new type so property registration stays on the right class. String-based lookups, such as styles keyed by type name or reflection, won't fail at build time. I'll search the project for the old names as plain text, not just as symbols, including comments like the test helper's note about buttons disabling themselves for 500 ms after a tap.

In the profile view, the casts inside the `TextChanged` lambdas use `as`. If the type in the cast fell out of step with the constructed control, `as` would return null and the `.BindingContext` access would throw at runtime. So the constructor and the cast must change together in every handler: subject name in both row layouts, and the grade description. The `LabelType`, `LimitCharacters` and `Text` initialisers stay as they are. The `OfflineBanner` keeps deriving from the label and still sets its formatted text and black background in its constructor.

For tests, the existing UI test that adds a second subject finds entries with `FindChildren<WelleMex>()`. It sets "Maths" and "Art", saves, then removes the "Art" row. It should switch to `FindChildren<BrarerelEntry>()` and keep passing unchanged. That pins down that the rows still contain exactly the expected entry per subject, and that typing still flows into the DTO through `TextChanged`. A manual check on Android that labels still render with the custom fonts would cover the renderer registration.